Across the project, calls to Instantiate are followed by explicit casts, either "as GameObject" or "(GameObject)", and similarly for other types. These casts are redundant noise and make the code harder to read. Clean them up so spawning code reads plainly, without changing what gets created.

In Global, spawning the new hero calls Instantiate on _characterProfile.Prefab with "as GameObject", and cloning the level scenario calls Instantiate on levelScenario with "as LevelScenario". Unity's Instantiate is generic, so it already returns the type of its argument. The casts probably date from the older non-generic overload that returned Object. That holds as long as Prefab is typed GameObject and levelScenario is a LevelScenario, and the latter is clear from the assignment back into it. So I can drop the casts and keep the calls otherwise identical. The cGo null check stays. It no longer catches a failed "as" conversion, only a null result, and keeping it costs nothing.

I'm applying the same cleanup project-wide, including Enemy, EnemyProfile, ObjectPool, FxController, SnappedBackground and the Mesh clone in EffectUVAnimator. The question at each site is whether the inferred type matches the declared variable or field, otherwise compilation fails. A direct "(T)" cast and a silent "as" null give the same result once the generic type is correct. No behaviour changes, so a clean compile is the main check. A quick play-mode spawn of the hero, the level scenario and pooled effects would confirm nothing regressed.